The element window (Form3) does not behave as designed: when it opens it is not placed relative to the main window, and its setup code never runs. The same is true of several of the main window's checkboxes. Form3 should initialise and position itself on load, as the other windows do.

Form3 is a partial class. It has a Form3_Load routine that places the window 90 pixels above and 100 pixels to the right of Form1's top-left corner, but the routine has no Handles MyBase.Load clause, so nothing calls it. The class also has no constructor that calls InitializeComponent and no components field, so the designer's setup probably never runs either. The sibling code has the same kind of gap. Several Form1 CheckedChanged handlers, such as CheckBox68 and CheckBox77 to CheckBox84, are also missing their Handles clauses. This means those checkboxes never set their rotation restraints in mfixed.

I add the designer-style components field and a Public Sub New that calls InitializeComponent. I also add Handles MyBase.Load to Form3_Load. This matches how Form2, Form4 and Form5 wire their load events, and it is cleaner than attaching the handler by hand with AddHandler. I should check that no other partial of Form3 already declares components or a parameterless New, because that would fail to compile. A test should open Form3 and check that its Top and Left follow Form1's.